When the input tax detail area on sheet 14 or the customs import VAT voucher area on sheet 7 has more records than the template's default rows, extra rows are inserted. The summary values written after those areas still land at the template's original positions. They overwrite or sit inside the expanded detail rows. The sheet 14 summary line and the sheet 7 sheet count should move down by the number of inserted rows, so the filled form is correct whatever the record count.

Both blocks follow the same steps. They get the area's endRow from GetAreaVar. If the record count is above defaultRowCount, they call _cell.InsertRow2 at endRow with the surplus count, then fill the rows. After that they write a trailing value relative to endRow: the BQYJZZS summary at endRow + 3 on sheet 14, and RECORDCOUNT at endRow + 1 on sheet 7. The comments state it plainly: inserted rows are not added to endRow. So once the grid has grown, endRow + 3 and endRow + 1 still point inside the data that was just written.

The fix is to raise endRow by the number of inserted rows right after each InsertRow2 call, inside the same condition. Then every later use of endRow refers to the real bottom of the area. I considered adding the offset only at the SetCellDouble calls. Bumping endRow where the insertion happens is tighter, because any later code that reads endRow gets the corrected value as well. On sheet 14 the insert count is written as JXXX.Length - defaultRowCount, and the condition tests xhRowCount. I use xhRowCount - defaultRowCount for the increment, on the assumption that xhRowCount is JXXX.Length; that is worth a quick check. When no rows are inserted, endRow is unchanged. On sheet 14, if neither area is found, endRow stays 0 and the summary still goes to row 3. The comments need updating to describe the new behaviour.

A test should fill each sheet with exactly defaultRowCount records and with more than that. It should then check that the summary cell sits 3 rows below, and the sheet count 1 row below, the last detail row in every case.